On the ground, holding the stick down and pressing heavy attack does not swing the down heavy attack when charged attacks are enabled; the input is read as the start of a charged attack. Down plus heavy should give the normal heavy attack, as left and right already do. Also, an attack should not be followed by a U-turn. Attacks that skip the attack state should not leave their hit collider on. Online, a second attack should not start during the start delay.

The heavy-attack input check lets a heavy attack fire at once when charged attacks are off, or when some direction is held. The comment says it means horizontal move or down attack. But both thresholds test `horizontal`: `>= 0.9f` and `<= -0.75f`. So left works and down never does, and down plus heavy on the ground falls through to the charged path. I'll test `Mathf.Abs(horizontal) >= 0.9f` for sideways and `vertical <= -0.75f` for down. This also moves the left threshold from -0.75 to -0.9, to match right.

A few attack-start issues come with this. When an attack begins I already stop character flipping. I'll also set `CanPerformUturn` to false and reset the "Uturn" trigger so a queued U-turn can't play over the swing. When `skipAttackState` is true, nothing calls collider-off for that attack, probably because the Attack state normally does it. So I'll start a coroutine that disables the collider at the end of the attack animation. In the online path with a positive `attackStartDelay`, the owner returns before the attack runs. I'll set `CanAttack = false` before the delayed coroutine so a second press can't start another attack during the wait. I still need to check that the delayed path sets it back.

For the test, I'll spawn a player on the ground with charged attacks available. I'll hold Move Vertical at -1, tap Heavy Attack, and assert that the player is in the "Attack" state with the expected heavy attack set index. That needs `SpawnOnGround` to become internal so the fight tests can reuse it.